Tidy up some naming noise in the app's startup and resume logic. The catch variables carry numbered names (ex2, ex4). The variable holding the page at the top of the navigation stack is named LastPg, which says little. The update-check method also computes an app-version string it never uses. This makes the code harder to read and produces compiler warnings. The wanted outcome is clearer names and no dead local. Login, the resume handling for the sign-up and find id/password flows, and the update behaviour must stay exactly as they are.

In the resume path, the code takes the last page of Application.Current.MainPage.Navigation.NavigationStack into a local called LastPg. It replaces MainPage with a fresh LoginPage navigation page only when that page is not part of the sign-up ("회원가입"), find id/password ("아이디/비번찿기"), or "기타정보" flows. A null Title is coalesced to an empty string for the Contains checks. I want to rename LastPg to topPage, because that is what the comment calls it. The condition itself, including the null coalescing, stays exactly as it is.

The catch blocks use numbered names like ex2 and ex4, apparently just to keep them distinct. Each catch sits in its own scope, so plain ex works in both places. In the second block, the MessageBox call that builds "6" + exception text + LoginID has to reference the renamed variable. The first catch body is empty, so nothing else there depends on the name. I should still check that no enclosing scope already declares ex at those points. If one does, the compiler will reject the reuse.

In the update-check method, VersionStr is assigned from CrossDeviceInfo.Current.AppVersion and then never read; only AppVersion from Helper.GetAppVersion matters. I'll drop it. It probably only risked a null access if the device-info plugin misbehaved. Deleting it may leave the CrossDeviceInfo using directive unused, so I should check whether anything else in the file still needs it. None of this changes behaviour, but existing flows should be checked manually. Resuming on the sign-up page must keep that page, and resuming elsewhere without a saved number must show LoginPage.